Saving a chart only works as a PNG image. Choosing PDF, RTF or Excel just shows "The chart can be saved as an image only." and nothing is saved. Users should be able to save a chart in each format the export type offers, with the save dialog filtering for that format. Other code should also be able to save a chart straight to a known file path, without a prompt.

Today `SaveFile(ChartExportType)` rejects anything other than `ChartExportType.Image` with a message box. For images it opens a `SaveFileDialog` filtered to "PNG Image|*.png", named after `Id`, and calls `chartControl1.ExportToImage` with `ImageFormat.Png`. The chart control can also export to PDF, RTF and XLSX, so the limit is in this method, not in the control.

I'll drop the rejection and pick the dialog filter from the type: "PDF Files|*.pdf", "RTF Files|*.rtf", or "Microsoft Excel|*.xlsx" for `Exel` (the member's spelling is unclear, but renaming it would touch every caller). Any other type falls back to PNG. The export itself goes into a second `SaveFile(type, FileName)` overload that does no prompting. The dialog version calls it, and callers that already have a path, such as batch or automated saves, can use it directly. Copying the export branches into each caller would be the alternative, and it would drift. Tests should check that each type maps to the right filter and the right export call, that cancelling the dialog writes nothing, and that the overload writes to the given path without showing a dialog.